The month-view navigation and settings code is hard to read. Nearly every access to `this.MonthView` is wrapped in a full cast to `System.Windows.Forms.Calendar.MonthView`, even where the field already exposes the member. This is worst in the previous/next period handlers, where single conditions and `SetSelectionRange` calls span several lines of repeated casting. The noise hides the actual date arithmetic and makes review and changes error-prone. I want these accesses to read plainly, with selection, view scrolling, first-day-of-week and font/colour handling behaving exactly as they do now.

Right now every read of `SelectionStart`, `SelectionEnd`, `ViewStart` and `ViewEnd` goes through an explicit cast of `this.MonthView` to `System.Windows.Forms.Calendar.MonthView`. So do the calls to `GoBackward`, `GoForward`, `FirstDayOfWeek`, `ActiveFont` and `DayBackgroundColor`. Yet in the colour code `this.MonthView.SetColors()` is already called with no cast. That suggests the field's declared type is that calendar control or something derived from it, which makes the casts identity casts or upcasts. They add nothing except length. In the backward and forward handlers they turn a simple "shift start and end by N days" into two-line statements that are hard to compare by eye.

My plan is to drop the `Calendar.MonthView` cast everywhere in this file and reach the members directly through `this.MonthView`. I'm not introducing a local variable to hold the control. The handlers read the current selection again after `SetSelectionRange` has run, for example when they compute `selectionMonths` for the scroll check. A cached local would make it less obvious which value is read when, and that ordering matters here.

The one thing to check before this is safe is member hiding. If the declared type of `MonthView` redeclares any of `SelectionStart`, `SelectionEnd`, `ViewStart`, `ViewEnd`, `FirstDayOfWeek`, `ActiveFont`, `DayBackgroundColor`, `GoBackward` or `GoForward` with `new`, the cast currently picks the base member. Removing it would silently bind to the derived one. I need to look at that type's declaration for each of these. If it is exactly `Calendar.MonthView`, there is nothing to worry about.

The `((System.Windows.Forms.Control)this.MonthView).Font` and `.ForeColor` casts are a different matter, and I'm leaving them alone. They may exist precisely because the control shadows `Font` or `ForeColor`. Assigning through `Control` probably matters for how the base control repaints. Changing that is outside a readability cleanup and would need its own check.

The logic itself must stay identical. That covers the Shift-modified one-day step and the work-week detection, which compares `(int)SelectionStart.DayOfWeek` against `FirstDayOfWorkWeek` and `(int)SelectionEnd.DayOfWeek` against `LastDayOfWorkWeek` and jumps seven days when both match. It covers the `b.Days < 7` and `b.Days < 28` thresholds. It covers the whole-month case keyed on `SelectionStart.Day == 1`: going back gives `AddMonths(-1)` to `AddDays(-1)`, and going forward gives `AddMonths(1)` to `AddMonths(2).AddDays(-1)`. It also covers the 28-day fallback. The `Year * 12 + Month` comparison scrolls back by one when the selection start falls before `ViewStart`, and forward by one when the selection end passes `ViewEnd`. It must keep comparing against the same bounds. I'll go through each rewritten expression to make sure every `AddDays` or `AddMonths` still hangs off the same property. A slip between `SelectionStart` and `SelectionEnd` would be easy to make and hard to spot.

Nothing outside this file should need to change, since only expressions inside these methods are touched. A test should pin down the navigation behaviour rather than the syntax. It should cover a single day stepping by one, a work-week range stepping by seven, a 7–27 day range stepping by seven, and a range starting on the 1st moving to the adjacent whole month, including a February end-of-month case. A non-1st long range should move by 28. Shift should force a one-day step. The view should scroll exactly one month when the selection crosses the view edge in either direction.